The level screen and the level picker each store the chosen level in their own static field. The game scene reads MainMenuHandler.levelSelected for targets and briefings. So picking a level can load mismatched targets or briefings. All three should agree on one chosen level.

Right now LevelScene.currentScene is a plain static int starting at 1. Its doc comment says the level screen's SceneManager reads it after the scene load. LevelSelection keeps its own static levelSelected, and its comment notes outright that it is separate from MainMenuHandler.levelSelected, which the game scene reads for targets and briefings. So a level picked through one screen may never reach the code that reads another field, and each field keeps its own stale value, defaulting to 1.

I want one source of truth without touching every caller. Turning currentScene and LevelSelection.levelSelected into static properties that get and set MainMenuHandler.levelSelected keeps their names and call sites working. Reads and writes then land in the same place. The alternative is rewriting every reference to MainMenuHandler.levelSelected directly, which is a wider edit. I still need to check that MainMenuHandler.levelSelected is a settable static int, and whether anything uses these fields in a way a property cannot support, such as passing them by ref. The comments need updating too, including the note that MainMenuHandler sets showLevelScene as the main menu starts. A test should pick a level through either screen and assert that SceneManager and GUIGameScene both see that same value after loading.